The exception message tests build their own half-filled TestRecord for MissingTestRecordException, while the record tests already have a fully populated one. This duplicates setup and only checks the message against a sparse record. The message test should use the same full record.

Right now ExceptionTests has a private static Missing() helper. It creates a TestRecord with a fresh Guid and sets only LeafTestSetup to "IdVd" and TestTarget to "W1". The MissingTestRecordException case in the message data source uses that record and expects the message to carry Missing().ToString(). TestRecordTests already has a Full() builder that sets more fields, such as LinkKey. Having two builders means the exception test covers less of what ToString prints, and the two can drift apart.

I'll make TestRecordTests.Full internal, drop Missing(), and call TestRecordTests.Full() in the exception case. Full() probably assigns new Guids on every call, just as Missing() did. So the record passed to the exception and the record whose ToString is expected differ in their ids. That only works if ToString leaves the Guids out or the check is loose enough, and it already held with Missing(). I should confirm that, because Full() sets more Guid fields. The test still has to show that the exception message contains the record's text.